The scale-server project does not build. Every place that opens a database helper writes the helper's class name on its own, and that name is the same as the name of the namespace the class lives in. The compiler reads the bare name as the namespace, not the class, so each of these statements fails. This hits the scale-connector code and the main form alike. I want the project to compile again with no change in behaviour, so the program can start and a test can drive a real start against a database.

In this file, each scale operation starts the same way. It declares a connector variable, either TeldaVo.ScaleConnector or CyveVel.ScaleConnector. It then creates a `dorbevik` helper with `new PelroZa(ValneNoetting.Default.ConnectionString)`, and after that it looks up the connector under a lock on `Scales` or `AclasScales`. The database class is called PelroZa and sits in a namespace that is also called PelroZa. Inside `namespace ValneNo`, a simple-name lookup probably finds the namespace PelroZa at the global level before it considers types brought in by `using PelroZa;`. So the bare `PelroZa` is taken as a namespace used where a type belongs, and every declaration and `new` fails to compile.

The smallest fix is to fully qualify the type as `PelroZa.PelroZa` at each site. There are a few other options. A type alias at the top of the file would work, but it adds one more name that readers have to learn. Renaming the class or the namespace would reach into the other assembly and every caller of it, and that is far more churn than a build fix needs. Qualifying in place keeps every call site obviously tied to the real class and touches nothing else.

Nothing else about these methods changes. The helper is still built from `ValneNoetting.Default.ConnectionString`, at the same point, before the lock is taken. The lock is still held only for the connector search, as the comment in the first method says. The connector type each method uses stays as it is. I need to check every occurrence in the file, across both the TeldaVo and the CyveVel paths, so that none is left in the short form. One miss is enough to keep the build broken.

The same pattern appears in the main form. There `sql` is created the same way in the parameter callback, the invoice insert, the PLU update handler and two mouse handlers, so those sites get the same qualification. That file's usings also need a look. `ParameterType` there can probably be reached through more than one imported namespace, and if so it needs an explicit alias to `WelteNix.ParameterType`. Other files that construct the helper should be searched for the bare form as well.

A test should pin down more than compilation. It should start `MainForm` against a database that does not exist yet and check that the schema gets created. Then it should use a qualified `PelroZa.PelroZa` directly to insert one scale with a MAC and one without, plus a stored PLU. A second start should show both scales connected and the product grid filled. That exercises the qualified constructor both in the form and in a test, and it shows that the connection-string handling is unchanged.